The forgot-password service and its sibling service classes have small readability problems. Every response body, which is already a string, gets `.ToString()` called on it before deserialization. `ValidateUserName` takes a PascalCase parameter. Its request object is filled through a stray brace block that only looks like an object initializer. I'd like these cleaned up so the code reads clearly and follows normal C# naming. Callers and the HTTP requests must behave exactly as before.

In this service, `ReadAsStringAsync().Result` already gives back a string. So `res.ToString()` is only noise before `JsonConvert.DeserializeObject`. Calling it on a null string would throw, but `ReadAsStringAsync` probably never returns null, so I expect no behaviour change from passing `res` directly. In `ValidateUserName`, `new ForgotPassword();` is followed by a free-standing brace block that assigns `details.UName`. That is legal, but it reads as if it were an initializer. A real object initializer, `new ForgotPassword { UName = userName }`, says the same thing honestly. Renaming the parameter from `UserName` to `userName` fits C# convention. I'm deliberately leaving the blocking `.Result` calls and the catch-all error handling alone. Changing those would alter behaviour, and this pass is meant to be cosmetic.

The same patterns turn up in the other service classes, so I'll apply the cleanup there too. That covers the redundant `ToString()` on deserialize calls, the fake-initializer blocks such as the `City` one in `GetCitiesByDistrictGuid`, redundant `Models.` / `Jalvalia.Models.` qualifiers, and the vague `tempordered` name. The interface `IForgotPasswordService` needs its parameter names updated to match: `userName`, plus `request` for `GetNewOtp`. Any caller that passes these as named arguments has to be checked, because a rename breaks those call sites. For tests, I want to confirm that the serialized request body still carries `UName` with the passed value. I also want each method to still deserialize a sample response the same way and still return null on failure.